Saving a user record wipes the user's pickup days, permissions and third-party accounts whenever the record does not carry those lists. Any save that builds a user without loading them, such as a profile or field-only update, silently erases that data. A list that was simply not filled in should leave the stored rows alone. An explicitly empty list should still clear them. Also, a user's accepted terms and alerts that share the same date come back in no fixed order. They should come back in a stable order, in the order they were recorded.

Right now GravarListas in dalUtilizadores always runs a DELETE on Utilizadores_DiasRecolha, Utilizadores_Permissoes and Utilizadores_ContasTerceiros for the username. It then inserts the rows from DiasRecolha, Permissoes and ContasTerceiros, and uses If(…, New List) to turn a Nothing list into an empty one. So "not provided" and "provided but empty" are treated the same, and both mean "delete everything". Any caller that saves a clsUtilizadores without populating those collections loses the user's existing rows. That is the bug.

The fix is to give Nothing its own meaning: keep whatever is stored. For each list I only delete and re-insert when the list is not Nothing. An empty list still clears the table, because the delete runs and no inserts follow. That keeps the old behaviour for callers that really want to clear a list.

I could just wrap each of the three existing blocks in an If … IsNot Nothing check, but that triples the duplication already there. The three blocks differ only in table name, column list and source collection. So I describe them as tuples of (table, columns, collection cast to IEnumerable). I filter out the Nothing collections and run one loop that issues the DELETE and then one INSERT per item. I build the VALUES clause from the column list by putting "@" before each name, so it matches the old statements exactly: Dia, DataInicial, DataFinal, DataInicial2, DataFinal2 for pickup days, Permissao for permissions, and Conta, CodigoPostal, Pais for accounts. Executar keeps receiving the extra "Username" parameter plus the item, as before. I should confirm that Executar binds properties of an item typed only as Object the same way it did for the typed loop variables. It probably resolves parameters by reflection, but that needs a look. The column strings are fixed literals, so the concatenation only ever uses known names.

Separately, the query that loads TermosEAlertas for a user orders only by a.Data. Two acceptances with the same timestamp can come back in either order, which makes the list unstable and any assertion on it flaky. I add a.rowid as a tiebreaker so ties fall back to insertion order. This relies on TermosEAlertas_Aceites being an ordinary SQLite table with a rowid, which the tests' SQLite database suggests, though I should confirm the table is not declared WITHOUT ROWID.

Tests should pin down four things. Saving a user whose lists are Nothing must leave the previously stored pickup days, permissions and accounts intact. Saving with an empty list must clear that one table only. Saving with new items must replace the old rows with the new ones. Two terms accepted at the same Data must be returned in the order they were inserted.